The scenario scripts look up their sibling components by type-name strings, such as GetComponent("ColorLerp") followed by an as-cast. The compiler cannot check those names. If a class is renamed or a name is mistyped, the code still builds, the lookup quietly yields null, and the failure only appears at runtime when a button is clicked. We want every one of these lookups, in the reactor, turbine and other animation scripts, to be checked by the compiler. Scenario behaviour, timing, and the interrupt logic between scenarios must stay exactly as they are today.

ReactorScenarioSTOP reaches its collaborators in one repeated way. It calls GetComponent with a string such as "ColorLerp", "RotateObject", "AnimatedUVs", "ReactorScenarioStart" or "ReactorScenario", then casts the result with as. It does this in Start to capture azonecolor, in OnClick to interrupt the other two scenarios, in the scenario coroutine, in StopScenario, and in the StreamSpeedLerp and Dimmer helpers. The sibling scripts use the same style, sometimes with a C-style cast instead of as. TurbineScenario casts the RotateObject lookup only to MonoBehaviour.

The trouble is that the string and the cast target are two separate facts that nothing keeps in step. A misspelled string, or a class renamed without updating every string, compiles cleanly. At runtime the lookup returns null, and the as-cast turns a type mismatch into null as well. The result is a NullReferenceException far from its cause, or in the MonoBehaviour case, possibly the wrong component being toggled. The compiler should be catching this.

I'm switching every lookup to the generic GetComponent<T>(), keeping the rest of each statement as it is. Caching the components in fields during Start is also tempting, since OnClick calls GameObject.Find on "AES_On" and "AES_Error" more than once per click. That would change when lookups happen and what happens if objects appear or vanish between clicks, so it belongs in a separate change. This change is meant to be purely mechanical, so I'm leaving every Find call, its ordering, and the repeated lookups in place. In the other scripts, the only extra tidy-up is that the new Vector2((float)0/99, (float)0/99) values become Vector2.zero, which is the same value.

The azonecolor comment needs a check. Start keeps a reference to ColorLerp's array c, and the reset in StopScenario works only because Dimmer assigns new arrays instead of writing into the existing one. GetComponent<ColorLerp>() hands back the same component, so .c is still that same array reference. Dimmer still builds ccolor as a fresh array and assigns it, so the comment stays true. For a component that is actually missing, behaviour is unchanged: both forms give null, and the member access throws as before. The one real difference is TurbineScenario. Casting to RotateObject instead of MonoBehaviour means that if RotateObject is ever renamed or removed, the build fails rather than the lookup yielding null at runtime. That is the point of the change. If a GameObject carries more than one component of the same type, I expect both forms to return the same first match, but I haven't confirmed it and it may be worth a check.

Beyond this file, the same rewrite applies to ReactorScenarioStart, TurbineScenario, SnowAnimation, StartScenarioTurbine, StartScenarioTR, and any other script still using string lookups. A project-wide search for GetComponent(" should find the remaining ones. The generic form needs the named types to be visible at compile time. That is probably already true, since the existing casts name them, but it is worth checking for any script that sits in a separate assembly or compiles in a different pass.

To test, a clean compile is the first gate. A deliberate rename of RotateObject or ColorLerp in a scratch branch should now break the build instead of failing at runtime. In play mode, clicking AES_Off while AES_On or AES_Error is running should still interrupt the running scenario. The propellers should stop and restart. The active zone should dim and, after an interrupt, return to its original colours. The UV flow rates should end at the same values StopScenario sets. The turbine and snow buttons should toggle and interrupt exactly as before.